The chart tool contract and its supporting types all live in the same file as the do-nothing base tool. That includes the ChartTool interface, the context-menu interface, the drag-permission enumeration and the handler delegates nested inside InactiveChartTool. Anything that handles a tool's events has to spell the delegate types through the concrete InactiveChartTool class. Other chart parts, such as the chart context that hands out the active tool, should be able to rely on the tool contract and its event signatures without going through the inactive base class. The tool's behaviour must not change.

Right now this file declares several things besides InactiveChartTool itself. It holds the ECanDrag enumeration (No, CanDrag, MustDrag) and the ContextMenu interface, which has one OnContextMenu overload per object kind. It also holds the ChartTool interface, which only aggregates InputInterpreter, the manipulators, UserInterfaceAwareness, the header-cell observer, DragDrop, ContextMenu and GenerationModificationRequestMaker. Inside InactiveChartTool there is a pile of nested public delegates. These cover key and key-press handlers per scale and layer group, the IsXInputKey and IsXInputChar handlers with their ref IsInputKeyData parameter, ValueScaleGenerationModificationRequestedHandler, and the five ContextMenuOpeningBy…Handler types.

The trouble is that these are contract types, not implementation details of the inactive tool. Any subscriber or alternative tool has to name the delegates as members of InactiveChartTool. The chart context exposes ActiveTool() as a ChartTool, so the interface really belongs to the chart as a whole, not to this one class. ContextMenu also sits in a file that imports System.Windows.Forms, where a type of that name already exists. That probably makes references ambiguous in some places, and giving it a home of its own reads more cleanly.

I am moving the enumeration and the two interfaces, which already sit at namespace level, out of this file, and lifting the delegates out to namespace level in DalleZo.Avalanche.Charts. Their signatures stay exactly as they are, so that the events here keep their shape. The IsInputKey and IsInputChar events and ValueScaleGenerationModificationRequested keep their delegate type names and simply resolve to the namespace-level types. For the context-menu delegates I am dropping the Handler suffix, so the delegate is called ContextMenuOpeningByLayerGroup, and likewise for the other four. That makes the event and its delegate type share a name. C# allows this, and inside the class the backing fields such as contextMenuOpeningByLayerGroup still resolve the type, because type lookup there only considers nested types, not the event member. I still want a careful compile to confirm it. Keeping the nested delegates and adding aliases would leave two spellings for the same thing, so I am removing them outright. The now-unused DalleZo.Utility.Collections import goes too.

The event accessors stay untouched. Add and remove still lock on the instance, OnContextMenu still reads the fields without that lock, and only the declared types change. One edge worth checking is serialization. The comment notes that the context-menu fields carry no NonSerializedEvent attribute, so a delegate stored in them is serialized along with the tool. Any previously persisted tool state that names the old nested delegate types probably will not load the same way, and I need to look at whether tools are ever persisted with subscribers attached.

Elsewhere, every reference to InactiveChartTool.KeyPressValueScaleHandler, InactiveChartTool.IsLayerGroupInputKeyHandler, the ContextMenuOpeningBy…Handler names and the like has to be updated to the namespace-level names. This applies to both subscribers and derived tools. The new declarations of ECanDrag, ContextMenu, ChartTool and the delegates must keep the same members and parameter order, including the ref on IsInputKeyData, or overriding tools will break. The ContextMenu overload for the generation-settings header cell has to stay separate from the visual-object one, as it is today.

A test should subscribe to each of the five context-menu events using the namespace-level delegate types. It should then call the matching OnContextMenu overload and check that exactly the right subscriber fires, with the header-cell kinds routed apart. A second test should raise the input-key and input-char events and confirm that changes a handler makes to IsInputKeyData through the ref parameter come back to the caller. It should also pin down that the inactive tool still answers ECanDrag.No for its drag query.